The analytics view models (workload, monthly, staff, overview, margins) each spell out chart colours as raw hex strings such as "#2C3E50", "#2E86DE", "#28A745", "#DC3545" and "#E67E22". Each report table also marks its row highlight state with a literal "_state" key. The same values are typed again and again in each file. That makes it easy for a typo to slip in, for one chart to drift from another, or for a row state to be silently ignored. I want the palette and the row-state key defined once and used everywhere, with no visible change to charts or tables.

Today the workload view model builds its chart paints straight from hex literals. The text paint uses "#2C3E50". The stacked department columns use "#28A745" for in-progress, "#2E86DE" for pending and "#DC3545" for problems, and the masters bar series reuses "#2E86DE". The monthly and overview view models repeat several of these strings, plus "#E67E22" for expenses or materials and "#8EA4B8" for the "other" pie slice. Each report row dictionary also carries a literal "_state" entry that drives row highlighting, with values 0, 1 or 2. The renderer probably looks for that exact key in the report base class.

The trouble is duplication, not behaviour. A colour change means hunting down every copy. A misspelled "_state" key compiles fine and just loses the highlight. ChartKit already owns the paint helpers (Fill, Line, Text), so it is the natural home for named colours: Dark, Blue, Green, Red, Orange and Grey, holding the same hex values. The state key belongs with ReportViewModelBase, which is probably where it is read, as a public constant. I could add a local enum or per-file constants instead, but that keeps the values scattered and does nothing to tie the writers to the reader.

The values have to stay identical so the output does not change. Dark is "#2C3E50", Blue "#2E86DE", Green "#28A745", Red "#DC3545", Orange "#E67E22" and Grey "#8EA4B8". The white "#FFFFFF" geometry fill in the monthly line series can stay literal because it is not part of the palette. The state expressions themselves, such as `overdue ? (allDone ? 1 : 2) : 1` here, stay as they are; only the key changes. The overview pie builds tuples with a colour string, so the constants have to be plain strings usable in a tuple, not paints. The base class's own lookup of "_state" still needs a look, so that it uses the same constant. Other report view models that are not part of this pass may also write the key, and I should search for any stray "_state" or hex duplicates.

A test should pin down that the new state constant equals "_state" and that each named colour equals its previous hex value. A row built with the constant should still get its highlight.